Numeric chart settings such as float and double properties are saved as text using the current culture and read back the same way. The stored values therefore depend on the machine's locale. A report designed on a machine that uses a comma decimal separator and opened on one that uses a period loses these values or misreads them, and they quietly fall back to their defaults. Stored numbers should round-trip the same way on every locale.

At present SetValue stores every value as value.ToString(), and that formats numbers with the current culture. GetFloatValue and GetDoubleValue parse with the plain float.TryParse and double.TryParse overloads, which also use the current culture. Within one locale this works. Move the stored text to a different locale and it breaks: "1,5" either fails to parse and returns defaultValue, or, where comma is a group separator, probably comes back as 15. Either way the error makes no noise.

The fix is to format and parse with CultureInfo.InvariantCulture at both ends. In SetValue I check whether the value is IFormattable and, if so, call ToString(null, InvariantCulture). Everything else still goes through plain ToString, so a null value still throws there as it did before. Enums are IFormattable too, but with a null format they still render as the member name, so the enum path does not change. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture, which accepts roughly what the default overloads accepted before. Keeping the format and the parser paired is the key point, and the comments have to change with them because they currently say current culture.

One edge case is text already saved under a comma-decimal culture. Under the invariant parse that text either falls back to the default or, because AllowThousands treats the comma as a group separator, probably turns into a larger number. A test should run SetValue and then GetFloatValue and GetDoubleValue under a culture such as de-DE and check that the values round-trip exactly and that the stored text uses a period. A second test should confirm that enum values still store as member names.